In the ad-reward handling of AdsPlayer, the seed-bed reward request for ad type 2 builds its request object in a variable called `temp`. That name says nothing about what the object is. It should get a descriptive name so readers can follow the reward flow, with no change in behaviour.

When currentType is 2, the code creates a SeedBedItemUse and stores it in a local named `temp`. It sets id to 0 (the comment marks this as the open-air bath) and mode to 2. It then passes the object to a SeedBedItemUseLogic component added to the game object. The name `temp` hides that this is the item-use request payload. In a method that also builds other request objects, such as the one for playerRecoverLogic, a generic name makes the branches harder to tell apart.

I'm renaming the local to `itemUse`, which matches its type and the logic component's name. I'm not adding a helper or restructuring the branch, because the goal is readability only. The id, mode, comments and completion callback stay exactly as they are. The variable is local to this block, so nothing outside it changes. No new test is needed beyond confirming the type-2 reward still sends the same request.